The textual screen dump from a session lists buttons, vector-line text and text meshes, but it never mentions fireballs. Something reading only the dump cannot tell whether a fireball is visible or where it is. Each fireball on screen should appear in the dump with its on-screen position.

The dump builds a StringBuilder from the active objects. It writes a buttons line, then whatever VectorLine.ScreenText returns, then one entry per TextMesh with non-empty text. Fireballs, the "Shell(Clone)" objects, have no vector line and no text, so nothing covers them. They have to be located another way. I use the camera under the "Player" object and project each shell's world position with WorldToScreenPoint. I keep only points with positive z, which means in front of the camera, and with x and y inside zero through Screen.width and Screen.height. I print these rounded to whole pixels.

Some edge cases need care. If there is no Player, or it has no child Camera, no shell lines appear and nothing throws. Shells behind the camera or off screen are skipped. Matching on the clone name is brittle, but it avoids adding a component. A test should check that a visible shell produces one "shell at (x, y)" line, and that a shell behind the player produces none.